The enemy health bar over a head keeps counting down its five-second hide timer while the game is paused. After resuming, a bar that was just shown vanishes early. The delay should follow game time so that pausing stops the countdown, like other pause-sensitive timing.

Right now `SetHealth` and `ShowHpBar` stamp `m_LastHpChangeTimer` with `Time.realtimeSinceStartup`. The update check hides `m_HpBarParent` once that stamp plus 5.0 seconds is less than real time. Real time keeps running while the game is paused, so the countdown goes on in the background. The comment in the update code even says it is measured in real time. What the player sees is a bar that either disappears right after unpausing or is already gone. The pause handling probably works in game time, so this timer is the odd one out.

The fix is to read `Time.time` in all three places: the two stamps and the comparison. Mixing the clocks would break the comparison, so every use has to change together. I'm keeping the strict less-than and the 5.0 threshold. I'll also reword the comment to say the delay is in game time, matching the pause shift. One edge case is that a time scale other than one would stretch or shrink the delay, which seems acceptable. A test should show the bar once, pause for longer than five seconds, resume, and confirm the bar is still visible until five seconds of game time have passed.